The weather-page parser finds each field by searching the downloaded HTML for a Russian label, such as "Температура воздуха", "Скорость ветра" or "Максимальная температура". Before each search, the label literal is encoded to UTF-8 bytes and then decoded straight back to a string. That round trip gives back the same text, so it only adds noise and implies it handles some encoding issue when it does not. Please simplify these label lookups so the code reads plainly. Parsing behaviour and the CSV output must stay exactly the same.

Right now every label lookup in the downloader has the form download.IndexOf(Encoding.UTF8.GetString(Encoding.UTF8.GetBytes("…"))). This applies to the air temperature, the station-level pressure, wind speed, wind direction, and the maximum and minimum temperature labels. A .NET string is already UTF-16 in memory. Encoding it to UTF-8 and decoding it again gives an equal string, because these labels are ordinary Cyrillic text with no unpaired surrogates. So the call passes the same value to IndexOf as the bare literal would. The wrapper does nothing at run time, and it suggests that the page encoding is being fixed here when it is not.

I will pass the literals directly to IndexOf. Someone might argue for applying the page's real encoding at this spot instead. That would be a different change. Whether download is decoded correctly depends on how the content is fetched and turned into a string, and the round trip never affected that. Mixing the two would change behaviour, and the task is a pure cleanup. Pulling the labels out into named constants is also possible, but it goes beyond what is needed. Each label is used once, next to the code that parses its value.

Behaviour stays the same. This includes the failure modes: if a label is missing, IndexOf still returns -1 and Substring still throws, as it does today. The Remove(0, 3) and Remove(0, 21) offsets and the '.' to ',' replacement are untouched. Once these calls are gone, the Encoding class may no longer be used anywhere in the file, which would leave the System.Text using directive unused. That still needs a look before removing it. I should also check that the source file is saved in an encoding the compiler reads correctly, since the literals were already in the source. That concern was there before and is not new.

A test should feed a saved sample page through the parser and compare the produced CSV row with the current output. It should cover the temperature, pressure, wind speed, direction-to-degrees mapping, and both branches of the max/min temperature selection keyed on i % 100 == maxHour.